Ending a user's session today removes it only from the primary database. The session can still be accepted wherever calls read it, so a caller who presents the ended token gets answers. Ending a session should end it everywhere, the same way the sign-in service's logout does.

EndUserSession opens a primary TDSContext, removes the UserSessions rows whose UserID and AuthenticationToken both match, and saves. That clears the row in the primary database and nowhere else. The tests show that CheckUserSession already reports the session as ended. What I need is for a call made with that session, such as GetSessionUser, to be refused. The session probably still lives in a second store that requests check, and the logout path in the sign-in service already ends it in both places. So instead of removing rows by hand, I select the matching AuthenticationToken values and pass them to ClearUserSessions. I still need to confirm that helper clears both stores and saves on its own. Keeping the user-and-token filter matters, because a token paired with the wrong user ID must still end nothing.

For the test, after the session is ended I assert that GetSessionUser, called as that session, throws ApiException. The existing checks stay in place: CheckUserSession returns false and GetAuthenticatedSystem returns null.